The Pridavex.Model.Core namespace is being folded into Pridavex.Model, and the criteria code is moving to NHibernate's Criterion namespace for Expression. The session filter that builds script-result and script-since restrictions still imports the old Core namespace and refers to the Expression class by its old NHibernate.Expression path, so it no longer fits the rest of the model. It needs to build against the new layout and still filter agents by script outcome the same way.

This filter builds an NHibernate criteria query. Depending on ToggleScriptResult and ToggleScriptSince, it joins ScriptStatus and its Script and restricts on Successful or on LastExecutionTime within the last ScriptSinceMinutes, plus an id match on ScriptId. It imports Pridavex.Model.Core and aliases Expr to NHibernate.Expression.Expression. In the three branches shown, the IdEq calls spell out NHibernate.Expression.Expression in full. With Core merged into Pridavex.Model and Expression now taken from NHibernate.Criterion, both the import and those references point at the wrong place.

The file lives in Pridavex.Model.Session, so model types in Pridavex.Model already resolve through the enclosing namespace. I can drop the Core import without adding anything in its place. Pointing the Expr alias at NHibernate.Criterion.Expression fixes every Expr.Eq and Expr.Ge call at once. The fully qualified IdEq calls bypass the alias, so each one needs the new path. I could route them through Expr instead, but keeping the explicit form keeps the edit small. I am leaving the plain NHibernate.Expression import alone, since other types probably still resolve through it; that needs a check once everything compiles. The NotMatches branch of the since filter and any other Core references in the rest of the file also need a look. A test should confirm that each toggle state still yields the same restriction on ScriptId, Successful and LastExecutionTime as before.